In the code that picks the subject and body for an author rule, the two-pass rule walk runs on a loop counter called `i1`. The name does not say that it marks which pass is running. I want it renamed so the pass-dependent email and FTP matching is readable and easier to keep in line with GetDocumentReceiver.

The loop walks `authorRuleInfo.cntAuthorRuleList` twice, and the comment above it says it must use the same order and the same two passes as GetDocumentReceiver. Otherwise the subject and body could come from a different rule than the receivers. Inside the loop, the counter decides what happens. For an email sender it calls IsSameMailAddressForRouting only when the counter is 0. For an FTP sender it hits `continue` when the counter is 1. With the name `i1`, a reader has to work out that these are pass checks. I am renaming it to `pass` and changing nothing else, so the bounds and conditions (0 and 1, fewer than 2) stay exactly as they are.

A rename like this cannot change behaviour. I still want to look at GetDocumentReceiver and probably name its counter the same way, so the two loops can be compared side by side.